The doc comments on the notification contract types reference internal decision and ticket codes such as DR-080, DR-040/DR-075, DR-206 and NOTIF-V2. Readers of these public wire contracts cannot resolve those codes, so the comments read as noise. The comments should describe the behaviour on their own terms, without those references, and keep their meaning.

Several summaries in this contracts file cite internal codes. The Category remark on NotificationTemplateDto cites "DR-080 sub". The notification-log row summary cites DR-040 / DR-075. The transactional message envelope says "Per DR-206" before explaining that the recipient is transient. The in-app notifications section banner is tagged NOTIF-V2. These codes carry no meaning for someone reading the API ↔ Web contracts. The same cleanup is underway in sibling contract files, such as the DR-091 mention on ResumeAddressRequest and the D-00xx references on ProviderCostRateDto, so this file should match them.

I only strip the codes and leave the substantive text alone. The envelope comment still says the recipient is never persisted and that the per-channel address map lives on the queue row for retries. "Per DR-206 the recipient" becomes "The recipient", so the sentence needs a capital letter once the prefix goes. Nothing here changes types or behaviour, so no test is needed beyond the build. Afterwards I still need to search the rest of the project for leftover DR- or NOTIF- tags in XML docs.